The client has no way to take in achievement data from the server. It can ask for another player's achievement list, but no reply ever reaches it. There is also no message for the player's own progress, whether sent at login or as an achievement changes. There is none for an achievement being completed either. So the achievement board shows only the table defaults, and no completion tip ever appears. The client should accept these three server messages so that progress, completions and other players' boards show real data.

The protocol ID table registers each message with a numeric id, a body type, a name string and a flag. For achievements it has only the outgoing OtherPlayerAchievementListReq at 0x8103. The server's reply to that request has no id. Neither does a push of the player's progress or a push for a completed achievement. Because of that, AchievementLogic cannot attach a handler for any of them. Its board lists stay as the table built them.

I am adding three entries: CMD_OTHER_PLAYER_ACHIEVEMENT_LIST_RSP, CMD_ACHIEVEMENT_UPDATE_NTF and CMD_ACHIEVEMENT_COMPLETED_NTF. Each points at a new body type defined next to the request, and each keeps the same constructor shape and the `true` flag as its neighbours. I am placing them beside the request so the achievement messages read together. The ids cannot follow the request, though, because 0x8104 and up are already taken by the party messages. I use 0x8230–0x8232 instead. They must match what the server sends, and they must not collide with any other entry. The table is long, so I still need to search it for those three values before settling.

AchievementLogic then registers handlers through RegistLogicMsg. Update and completed notifications replace or add the item in its catalog list. An item whose catalog resolves to None is skipped. The list response is broadcast to the UI without being stored, because it belongs to another player. A test should check three things. First, each new name resolves to its id and body type. Second, a frame with each id deserialises into the right class. Third, a completed notification with a null item is ignored and not pushed to the tips.